The shop orders sync window cannot list the shop's orders. Staff need to fetch the orders from the shop, with their lines, and see a limited number of them in the grid. Each row should show the order number, customer, Shamsi date, province, city, total, shipping, discount, mobile and status. A bad or empty reply should leave an empty list, not a crash, and the fetched orders must stay available so they can be imported or opened.

Today this form has CreateThread, which sets Cvariables.showWait, and ColorRows. Nothing here reads the shop's order reply and fills dataGridView1, and the fetch path probably expects such a method. I will read the reply with Cjson_OBject.HttpGet and deserialize it as a list of OrderItemData. I store the whole list in the shared OrderListDB.items rather than only the rows shown, so the import and the single-order view (Fsync_showOrder) can still reach each order's lines. After that I clear the grid and add one row per order, taking only the first _id entries whose order is not null, and then call ColorRows.

Shop data is unreliable, so I guard each step. A deserialization failure or a null result becomes an empty list. A missing Billing is replaced by an empty one, and state, city, phone and status fall back to "". If Cdate.ConvertMiladiToShamsi throws on date_created, the cell gets Cdate.Today() instead. I still need to check that Order really has CustomerNameSTR, shipping_total and discount_total. I also need to check whether CreateThread calls this off the UI thread, because the method touches dataGridView1 directly. A test should cover three things: malformed JSON gives an empty grid without an exception, entries with a null order are skipped, and the row count is capped at _id while OrderListDB.items keeps every fetched entry.